The text extraction sources carry stale or invalid using directives. Some name namespaces the code no longer needs, and some import what is actually a type as if it were a namespace. These add build noise and hide real dependencies. The imports should reflect only what each file uses.

This file imports Lornetec.PDF.PDFium.Native and Lornetec.PDF.PDFiumTextExtraction.TextExtraction.WordSegmentation. As far as I can tell, nothing in the file uses a type from either namespace. The other imports, such as Primitives, PDFium, Classification, WhitespaceReconstruction and ReadingOrder, still look in use. I'll drop just those two unused lines and leave the file-scoped namespace and everything else untouched.

Across the rest of the project the cleanup has two parts. Some unused directives go, like Debugging, Extensions, Unidecode.NET and TablesApi.Segmentation. Elsewhere, `using Lornetec.PDF.PDFium.PDFiumDocument` becomes `using static`, because PDFiumDocument, and probably its nested Content, is a type whose nested members those files rely on, so a plain namespace import of it is invalid. For each removed directive I need to check there is no extension method or alias that only resolves through it. The real test is that the solution builds cleanly with no unused-using warnings and that the existing extraction tests still pass. No behaviour should change.